Buddies do not follow the soulmate and master rules. Any soulmate buddy counts as a master, so an imprinted level-0 buddy shows the master icon. The item screen and the run also disagree on a buddy's coin bonus. A run adds the buddy's level abilities as they are: the soulmate and master increases are never applied, and the level-3 ability is left out. Master should mean a buddy at its top evolve level, and a soulmate should only raise the base ability. A run should use the same values the item screen shows, and a level-3 buddy's skill should fire from the buddy button.

Today `IsBuddyMaster` returns `buddy.IsSoulMate`, so being a soulmate and being a master are the same thing. In the run, `GetAdditiveAbilityList` adds the buddy's abilities by walking `Level0_AbilityID`, `Level1_AbilityID` and `Level2_AbilityID` through `addAbilityValues`. It applies no soulmate or master increase, and it never reaches `Level3_AbilityID`. The result is that the item screen, which describes a bonus raised by soulmate and master, and the run, which pays the raw value, do not agree. A top-level buddy's last skill also never counts.

I want master to mean "at its top level", and I want to derive that from the evolve table, not store it. A buddy is a master when `BuddyEvolveTableMgr.GetEvolveInfobyEvolveStep(EvolveLevel + 1)` returns null, meaning there is no step after its own. A stored flag or a hard-coded top level would drift whenever the table changes. Checking the table also keeps `IsBuddyMaster` the single place the icon and the ability code ask.

For the run, I split the base ability from the level abilities. First I add the `Level0_AbilityID` values and remember where they start in the result list. Then I raise each of those entries' `Value2` by the summed `SoulMateIncreaseValue` and `MasterIncreaseValue` config numbers. Those are scaled by 0.0001, rounded with `Utils.RoundValue` to two places and applied with `Math.Round`, which I hope matches what the item screen computes. After that I add levels 1 to 3 unchanged. The bonus should touch only the base ability, so raising everything afterwards is wrong. Treasures and character skills sit earlier in the list, so the start index keeps them out of the bonus. The existing guard still applies: an evolving buddy gives nothing.

The first evolve test expects `a1` to become 1100001, not 1000001, after the first evolution. I still need to check that the evolve path writes the level-1 ability id and not the buddy's item id. I also need to check that `sp_obj_MaxLevel` on the evolve stage follows the master rule, and that `sp_obj_Evolve` hides at the top level.

The tests should pin down these behaviours:

- **Imprinting:** the buddy is a soulmate but not a master. The description reads "Coin bonus 6 %" (up from a base of 5 %) and `sp_obj_MasterIcon` stays off.
- **Evolving:** the test grants 5 evolve items so three evolutions fit, adjusts the item counts, and gives 10 diamonds for the instant finish. At level 1 the max-level mark is off. At level 3 the stage shows "Lv.3 special skill: Buddy heal +10 %", the max mark is on and the evolve badge is hidden.
- **Running:** a new test places a level-3 soulmate Gunter on Finn and starts a run. It waits for `sp_txt_BuddyMax`, taps `Buddy_Bg`, and checks that HP rises by between 9.5 and 10. Once the coin result list exists, it checks that the bonus recorded under item 1000001 equals picked × 7 / 100. That ties the run's number to the item screen's 7 %.

The HP check is a range, not an exact value, because HP may be capped or change slightly between frames. The coin check uses integer division to match how the bonus is probably floored. I should keep an eye on rounding: if the screen and the run round the raised value differently, the 7 % check will catch it.